LoraClassifier's DetectFromMetadata and MapArchString both return null to mean "no match", but they are declared as returning non-null strings, and the null is hidden with null!. Callers get no nullable warning and can use the result without checking for null. The signatures should say honestly that the result may be null.

Today MapArchString checks the lowercased architecture string against families in a fixed order and ends with a bare "flux" check. When nothing matches it returns null!. DetectFromMetadata loops over MetadataFields, passes each value to MapArchString and returns the first non-null architecture. If no field matches, it also returns null!. The comments already say null is the meaningful "no match" and "try the next field" signal, so the real problem is the declared type, not the behaviour. I'll mark both methods as returning string?, drop the null-forgiving operators, and trim the comment that described the workaround. The other option, an empty string or an "unknown" sentinel, would change behaviour for existing callers and mix up "no match" with a real value. I'm not choosing it.

This changes no runtime behaviour. Callers of DetectFromMetadata, and any internal users of MapArchString, will probably now get nullable warnings and need a look to confirm they handle null. A test should pin down that metadata with no recognised field gives null and that an unrecognised architecture string maps to null.